When a meter value is carried into the user interface's view-model layer, only part of its access information comes with it. The read and write authorization, the config-mode and open-lock requirements, and the allowed roles are lost. Copied values should keep all of them, so the screens apply the same access rules as the meter values.

The object initializer in this view-model contract builds a copy from an IValueInfoSet. It takes Default, IsWritable, IsReadOnly, Length and FifoData, plus the fields above them. It does not take IsReadAuthorized, IsWriteAuthorized, IsWriteConfigModeRequired, IsWriteOpenLockRequired, ReadAccessRoles or WriteAccessRoles. Those stay at their defaults on the copy, so anything in the user interface that checks them sees false or null. In the meter layer, GetIsWritable builds writability from three of these flags plus the meter's mode and lock state, so the copy's access picture can disagree with the source. I am copying each of the six members straight from the interface, which exposes them all with getters. I am not deriving them again on the user-interface side, because that would repeat the meter's rules in a second place.

The role lists are copied by reference. That is probably fine because they describe access and are not edited per value, but I still need to check that. I also need to check that the target type has settable members for all six, and whether other copy paths drop the same fields. A test should build a source value with non-default flags and non-empty role lists. It should then confirm that each one arrives unchanged on the copy.